The sine signal generator stores its accumulated phase in a field called tempSeed. That name misleads readers into thinking it is a random seed or a throwaway value. The field should get a name that says it holds the running phase, with behaviour unchanged.

In the generator loop, w is nudged by PhaseNoise and then added to tempSeed. The field is wrapped by subtracting maxPhase once it exceeds that bound, and sin(tempSeed + phase) plus uniform noise gives the sample. So tempSeed is the oscillator's accumulated phase, not a seed, and the name hides what the wrap and the Sin argument mean. I am renaming it to runningPhase, which matches the existing comment about wrapping "the running phase". The harmonic-generator class uses the same field in the same way, so it gets the same rename to keep the two consistent.

This is a pure rename: no arithmetic, bounds or noise scaling changes. The single-subtraction wrap still assumes w stays below 2π. The field is private-looking, but I still need to check for any reflection or other use of the old name. A test can compare the output sequence with a fixed Random before and after, to confirm it is identical.